On the title screen, a "server checking" or "old version" verdict does not behave well. The server-info request and its popup can fire again and again instead of once, and the server's own message does not reliably appear. Its OK button should quit the game or open the store. A refused login should show its own error, not cause a reconnect. Players need to see why they can't get in.

At present `UpdateVersionPacket` switches on `GetVersionAgreement()` every time it is called, which is probably every frame. For the checking, mismatch and overlap verdicts it starts a new popup coroutine each call, so the server-info request and popup are repeated. I'll add a per-screen flag, `m_bServerInfoAsked`, set it in each of the three cases, and skip the switch once it is set. I'll also raise the argument for the checking and mismatch popups from 0 to 10. My guess is this lets the popup wait for the server's reply before it shows the message, but I still need to check what that parameter does in `PopupServerCheckNotice` and `PopupVersionAgreementOK`. The overlap popup keeps 0.

In the packet handler, `ExistsErrorPacket()` alone now triggers `ConnectGameServer` after any packet, even one that carries no error. I'll gate that branch on `PostPacket.sError != 0` as well. The title screen has to read replies while in LOADWAIT and show a refused `GS_C_RES_LOGIN` error itself, because that reply is kept out of the client's error packets. Tests should check that each verdict shows the server's message with the right OK handler and produces exactly two `C_VS_REQ_LOGIN` requests. They should also check that a refused login or nickname shows its own error text.